When an input (intrant) is made inactive after stock has been issued for an input order but before that order is validated, the surplus can no longer be returned to stock. For example, if 6 L were issued, the order then asks for 4 L, and the input is deactivated, validation should record a return of 2 L, but it does not. Deactivating an input is meant to stop new use, not to lose track of stock already out. Validation should return the surplus of every ordered input whether it is active or not, in both validation paths.

Both validation branches of the input order, the one near the top and the one further down, look up the Intrant for each order line with a filter on Id_intrant plus Tag_actif being null or true. That Intrant, art, provides the article and the weighted average price used to build the return line in Entree_en_stock. So if the input was deactivated between the stock issue and validation, art comes back null. The earlier return lookup (esexist) and the stock issue lines (lsSIS) do not filter on activity, so the only thing that breaks is the lookup of the article itself. The surplus is then probably skipped or the validation fails, which is the missing 2 L.

The cause is that the activity filter is in the wrong place. It makes sense when choosing inputs for new orders, but here the input is already fixed by lfoi.Id_intrant and the stock movement has already happened. I could reactivate the input for the duration of validation, or warn and skip inactive inputs, but both are wrong: the first changes master data as a side effect, and the second leaves stock unbalanced. Dropping the Tag_actif condition from both lookups and keeping only the match on Id_intrant is the direct fix. I also update the comment above the first lookup so it no longer says that only active inputs are matched.

Id_intrant identifies a single input, so FirstOrDefault still returns at most one row. art can now only be null if the input has been deleted outright, and that case behaves as it did before. The two branches must stay in step, so I change both. The quantity checks and the earlier-return detection stay as they are. Other places that filter on Tag_actif, such as input pickers, probably should keep their filter, but they still need a look.

A test should reproduce the scenario: prepare a task with one daily task, record a stock issue of 6 L, set the order line quantity to 4 and link it to that issue line, mark the input inactive and save, then validate and confirm. It should check that one Entree_en_stock exists for the task and that its line for that input has a quantity of 2.